When a wall prefab is placed in battle with any rotation other than the identity, its child proxies end up mis-oriented whenever they carry their own local rotation. This affects the weapon collision objects, the passable areas left after destruction, and the firing positions. Positions already follow the parent correctly, but orientations come out wrong, so collisions, passable regions and where defenders face all disagree with the visible wall. Child orientations should match the placed wall in world space.

For each child proxy, the code builds a world-space pose from the parent's `parentPos` and `parentRot`. The position is computed as `parentRot * localPosition + parentPos`, which is the correct parent-to-world transform. The rotation, though, is built as `localRotation * parentRot`. Unity quaternion multiplication is not commutative. To express a child's local rotation in world space, the parent rotation has to be applied on the left, as `parentRot * localRotation`. The current order applies the parent's rotation inside the child's local frame. That only gives the same result when one of the two rotations is identity or both turn about the same axis. This is probably why yaw-only walls with yaw-only children looked fine and anything else drifted.

The same mistake appears in three places with the same shape: the weapon collision object passed to `AddWallObject`, the passable area given to `SetPassableAreaIfDestroyed`, and each `WallFiringPosition`. I am fixing all three together so they stay consistent with the position math and with each other. I am keeping the height adjustment and the positions exactly as they are. A test should place a wall with a non-trivial parent rotation and a child that has a non-axis-aligned local rotation. It should then check that the resulting rotation equals the child's actual world rotation under an equivalently rotated Unity hierarchy.